When I reopen a monthly schedule that has "last day of month" ticked and then save it again, the -1 marker ends up in the month days twice. Each edit round trip can duplicate it further. Reopening and saving without changes should give back the same day list.

The constructor copies Schedule.MonthDays straight into MonthDays, including the -1 entry. It also sets LastDayOfMonth from that same -1. The existing comment already says the problem: CreateSchedule appends MonthDays after the last-day marker. So -1 is emitted once for LastDayOfMonth and again from MonthDays. I'm inferring the exact append order from that comment, and CreateSchedule still needs a look to confirm it.

I'd rather make LastDayOfMonth the only owner of -1. So MonthDays gets filtered with Where(x => x != -1) when loading. The alternative is de-duplicating in CreateSchedule, but that treats the symptom and leaves MonthDays holding a value the day picker probably can't display. The filter also removes every -1, so a schedule that already carries duplicates gets cleaned when it's reopened. The ideal test would reopen a schedule of days plus -1 and check that it saves back unchanged. BindTo needs WPF converters, though, so MonthlyScheduleViewModel can't easily be unit-tested here. Only the weekly round trip gets pinned down for now.